Several local notifications are wrong. On startup, "quarry full" alerts are set up only for buildings still under construction, when they should be for finished ones. Of the "long time no see" reminders, only the last configured idle day actually fires. Moving a building pushes its completion alert later than the real finish time. When several quarries of one type exist, the alert tracks the latest one, not the earliest. Collecting from a full quarry does not clear its pending alert. Each alert should fire once, at the right time, and stay in step with game state.

The startup loop over GameManager.Layout.Buildings calls ScheduleQuarryFull only when IsBuilding is true. A building under construction produces nothing, so it can never fill up. Finished buildings are the ones that need the alert, so the condition has to be negated. The idle reminders are a second case. The existing comment already admits that every LONG_TIME_NO_SEE call shares a type with no key, so each call cancels the one before it and only the last IdleDays entry survives. ScheduleNotification already has an overload that takes a key, so I'll key each reminder by its day count as a string. That keeps the entries separate and stays stable if the schedule runs again.

For a moved building, CancelBuildingComplete returns the fire date of the pending notification. That date probably already includes c_LOCAL_NOTIFICATION_DELAY_M, which ScheduleBuildingComplete adds when it schedules. Passing the date straight back in would add the delay a second time each time the building moves. I'll subtract the delay before I reschedule, so the alert keeps its original time. I still need to check that ScheduleBuildingComplete really adds exactly that delay, and adds it once.

The quarry dedupe in s_quarryFullTimes is meant to keep the alert that fires sooner. The current check returns early when the stored time is greater than or equal to the new fullTime. That keeps the later alert, the opposite of what the comment describes. I'll return early only when the stored time is less than or equal to the new one. I'll also add a tile check against First, so the building that already owns the entry can replace it. Without that check, a quarry that was emptied and now fills later would be stuck with its stale, earlier time, because its own old entry would block the update.

On collection, CancelNotification is given building_type as the key. Scheduling probably uses the building's display name, so the cancel never matches and the alert still fires after the quarry is emptied. I'll derive the key the same way, through the tiered building data's building_name passed into DkUtil.GetBuildingDisplayName. I need to confirm this matches the key used where MINE_QUARRY_FULL is scheduled. The ShowCenterScreenNotification call passes building_type to GetBuildingDisplayName, so I must not assume the two forms are the same.

Tests should check these behaviours. After startup, finished quarries have alerts and buildings under construction do not. Every IdleDays entry is still pending after the schedule runs. A moved building's alert time stays the same. Of two quarries of one type, the earlier fill time wins. Rescheduling the quarry that owns the entry replaces its time. Collecting from that quarry leaves no MINE_QUARRY_FULL alert pending.